Changing a movie's time units drops any fractional frame rate. For example, a 2997-per-100 rate becomes 29 whole frames before rescaling. Also, a clip whose mark-out lies before its mark-in reports a huge wrapped duration. Time-unit changes should keep the rate's fraction, and an inverted range should give a duration of zero.

Today SetTimeUnits divides frameRate by the old timeShift first and only then multiplies by the new units. Integer division truncates, so a rate of 2997 in units of 100 first becomes 29 and then 29000 for units of 1000, when it should be 29970. The same divide-then-multiply pattern sits in a second class's setter, so both need the fix. I'll multiply first, widening to ulong so frameRate times v1 can't overflow a uint, divide by timeShift, and cast back. The existing early return when v1 is 0 stays. GetDuration subtracts two uints, so mark-out below mark-in wraps around. I'll return 0 in that case.

Tests should pin both behaviours. A 2997-per-100 rate switched to 1000 units should give 29970. A clip with 100 margin frames and marks 20 and 210 should report a duration of 0.